Several spots in the chart code wrap values in casts to a type they already have, such as a thickness cast to float or double, `this` cast to `PSShape`, `Site` cast to `IServiceProvider`, and a range expression cast to its base type again and again on one line. These casts do nothing. They make the lines long, and they hint that a type conversion is needed where none is. I want them cleaned out so the code reads plainly and means what it says, with no change at all to how the code behaves at runtime.

The code I'm looking at casts values to types they already satisfy. The border drawing builds a `System.Drawing.Pen` with `(float)thickness` and a `GrapeCity.Drawing.Pen` with `(double)thickness`. The XML write and read paths go through `((PSShape)this).dynamicMove` and `dynamicSize`. The formula path passes `category`, `seriesName` and `data` to `GenerateFromCellRanges` as `(CellRange)`. Two designer-refresh blocks cast `this.Site` to `IServiceProvider` before calling `GetService`. The range conversion casts `range` to `ExternalReferenceExpression` six times across two lines to read `Source`, `Row`, `Column`, `RowCount` and `ColumnCount`. The paste handling casts the target to `XYZPlotArea` and then to `PlotArea` before reading `Series`.

None of these casts converts anything, as far as I can tell. Both pen calls compile without a cast, so `thickness` is probably already a `float`, and a float widens implicitly to the GrapeCity pen's double. The class that reaches `dynamicMove` through `PSShape` is probably `PSShape` itself, or a type that can already see that field. `ISite` derives from `IServiceProvider`, so `GetService` is available on `Site` directly. `ExternalRangeExpression` probably derives from `ExternalReferenceExpression`, so the members can be read on `range` as it is. The three arguments to `GenerateFromCellRanges` should already be typed compatibly with its `CellRange` parameters. I still need to check their declarations, and whether another overload could now bind instead.

I'm dropping the casts outright rather than leaving them with comments. A cast that changes nothing tells the reader a conversion is happening, and that costs more than it explains. For the range expression I'm only removing the base-type casts. The `INameSupport` cast on `Source` stays, because it is a real interface check that the `is` test guards.

The edge that needs care is member hiding. If `XYZPlotArea` declares its own `Series` with `new`, then going through `PlotArea` picks the base member, and removing that cast changes which collection the loop walks. I'll check `XYZPlotArea` before committing to it. The same reasoning applies if `ExternalRangeExpression` hides `Row`, `Column`, `RowCount`, `ColumnCount` or `Source` from its base. It also applies to the `dynamicMove` and `dynamicSize` fields, if the current class has its own fields with those names that shadow `PSShape`'s. For `thickness`, if it turns out to be a double or decimal, the `System.Drawing` pen call stops compiling, so a build failure would catch that at once.

No other file needs to change for this. Everything stays within the lines that hold the casts, and no signatures or call targets move, provided the hiding checks come back clean.

For tests, the behaviour to pin down is unchanged output. First, an XML round trip of a shape should preserve `DynamicMove` and `DynamicSize`. Second, building a chart from a formula that references an external range should produce a `SheetCellRange` with the same sheet, row, column and counts as before. Third, pasting onto an XYZ plot area should still visit the same surface series. Fourth, drawing a border with a fractional thickness should give the same pen width on both the GDI+ and the GrapeCity paths.